The ObjectLink getters on the player info card interfaces (TMT, MP3, TMF, VSK5, MP4) and several related card and frame interfaces build their ScopedNodeList with argument names that differ from file to file. They should all use the constructor's current parameter names, `original` and `propertyName`, so the generated interfaces compile and behave the same way.

Today the TMT getter for ObjectLink returns null when the card's ObjectLink is null. Otherwise it creates a new ScopedNodeList over GetObjectLinkInterfaceReferences and passes `allowRefsReset: true, parentNode: "ObjectLink"`. Sibling interfaces pass the same two values under other names: `isReadOnly`/`propName`, `isWritable`/`itemName`, and `listOwns` with a positional name. Because the names are inconsistent, the named arguments probably no longer match the ScopedNodeList constructor, which I expect takes `original` and `propertyName`. I still need to confirm that against the constructor itself.

The fix is to rename the arguments to `original: true, propertyName: "ObjectLink"` and leave the values as they are. The null check and the setter, which builds a new NodeRefList, stay unchanged. I am renaming the arguments rather than adding constructor overloads for each old name, because overloads would keep the inconsistency alive. The other generated interfaces that use these calls need the same edit. A test should check three things: the getter returns null when ObjectLink is null, it returns a wrapper over the live references when a list exists, and each read returns a distinct wrapper.